The pregenerated mapping view for the SpedPisCofinsBensIncorporadosAtivoImobilizado set still points its query at the old TryDorviMexModelStoreContainer store container. The store model now uses ZalroLixModelStoreContainer. The view should target the current container so it stays consistent with the store model when the runtime loads it.

The generated view in Edm_EntityMappingGeneratedViews builds its query string with a series of builder.Append calls. Its FROM clause reads from TryDorviMexModelStoreContainer.SpedPisCofinsBensIncorporadosAtivoImobilizado. The container name is split across two Append calls, "Tr" at the end of one and "yDorviMex..." at the start of the next, and the comment above them warns about exactly that. A plain search for the full old name would miss this spot. Because the key is the conceptual set, this is the view the runtime uses to materialize the entity, so a stale container name here probably breaks view validation or the query.

I'll rewrite both fragments so the joined text reads ZalroLixModelStoreContainer, keeping the same split point and leaving the rest of the clause untouched. Other views in this file, and any hash or checksum the runtime checks against these views, probably also reference the old name and still need a look. A test should load the context and query this set, to confirm the view resolves against the renamed container.